Exports cannot tell an upload from a local build: when components refresh their file paths, clickables and latest info, they get no signal about which export is running. Components need to know, so that uploads and local release builds can produce the right data for each.

This UI class calls SetFilePath() on every IExportable child and CollectClickables() on every IHavingClickable child. After that, PrepareItems calls SetLatestInfo() on each IItem before it reads the item's properties by reflection. None of these calls carries any context. The export stage now passes an isUpload flag through all three interface methods. For example, HEOActionTrigger picks UploadExport or BuildExport based on that flag. So the interface signatures gain a bool parameter, and every caller has to supply one.

This UI path only prepares and copies files locally and never uploads, so I pass false at all three call sites. I don't want to add a parameter here that nothing would ever set to true. Every implementer of IExportable, IHavingClickable and IItem also needs the new signature, and that probably covers more components than the ones I've already updated. A test should check that this path always requests the build-mode output, never the upload output.